In the test scenes, the camera's tracking target gets a sphere collider that is solid. The game's physics queries, such as the double jump's downward ray and the ground trace, can hit it under the player. In the real project they miss it. The test setup should match the project so jumping and landing tests reflect real behaviour.

This test setup builds a camera rig and gives the "TrackingTarget" child a SphereCollider with default settings, so it is a solid collider. Then it attaches CameraTrackingTargetPositioner. During a jump the target follows the player and sits below it. A solid sphere there could be what the double jump's ray or the ground trace finds, instead of the floor. The project's physics settings probably make those queries ignore triggers, and the real target's sphere is a trigger. Setting isTrigger on the collider right where it is added is the smallest change that matches that. The alternative is changing the game's query masks, which would test something other than the shipped setup.

The player scene fixture needs matching work. It needs the costume screen the tracking target reads, plus a _fovCurve on the modifier. The double-jump test should also move into a scene where the camera target exists. It should pin down that the double jump fires and that the player lands back at y 0, x 0, and stays grounded.